Text fields that have a known set of likely answers, such as the spaces search box and the sign-in Email field, give no suggestions as the user types. They should show a dropdown of matching values while typing, for example space names in the search. Users could then pick an entry instead of typing it in full. Clearing the text should empty the dropdown again.

The spaces lobby test currently opens "View All Spaces", checks that "All (1)" is shown and that Workshop is absent, and then goes straight to the archived view. Nothing exercises typing into the Search field. Once a text input can ask its bindings' autocomplete function for options on focus and on each keystroke, and show them in the autocomplete dropdown, the test should pin that behaviour down. After typing "Dem", the dropdown should list "[button Demo Space]". After erasing with three backspaces, it should contain no buttons at all.

The dropdown renders into its own canvas, so a plain RunUntilShown on the whole screen is too loose. "Demo Space" probably appears elsewhere on the page as a tile. I'll add a small helper, Suggestions, that splits program.Screen on "== " and takes the single section starting with "Autocomplete Dropdown Canvas". That needs System.Linq. The empty check then asserts that no "[button" remains inside that section, rather than across the whole screen. The account test changes in parallel. There, the user picks her address from the Email suggestions instead of calling LogIn.